When a bundle deployment fails partway through, some libraries in the install folder are already overwritten with the new version while others are still old. The service is then started again on this mixed set of files, which can break it. A failed deployment should leave the installed libraries exactly as they were before the attempt.

Today DeployBundle opens the zip, and for each entry it writes the bytes straight over the file under ProgramFilesX86, Sollaren, S3Api. If any entry fails, or the config update throws, the catch only logs the error. Files written so far stay new and the rest stay old. The comment in my fix will note that the caller starts the service again, so it runs on that mix. I want a rollback. Before each write I read the existing file, if there is one, and record its path and old content. New files get a null marker. I insert at the front, so restoring goes latest first. Copying the whole folder aside first would also work, but keeping bytes in memory per file is simpler and touches only what was replaced.

Once all files are written, I clear the list before calling UpdateAppSettings. That way a config failure does not undo a complete copy. On the error path, null entries are deleted and the others are rewritten. I leave out the token there, because a cancellation should not stop the restore. A test should force a failure on the second entry and check that the first file is back to its old bytes, and that a file which did not exist before is gone.